On the arena results screen, clicking the Replay button does not take the player back into the level. The button should load the level scene again with the same level selected, so players can retry an arena stage straight from the results box.

In the Scenes builder, the only component added to the results box's Replay button after Button creates it is ResultsReplayLevel. The Next button beside it has ResultsNextLevel. Nothing on Replay changes the scene, so the player probably stays on "Results" after clicking it. The neighbouring buttons likely use the existing GotoScene component to move between scenes. The simplest fix is to add GotoScene to the replay button with its scene set to Level, and leave ResultsReplayLevel to keep the level state.

In the arena test, the replay button is buttons[1] and it is active at that point. I'll click it with UICamera.Click and step the host. After 0.9 seconds the loaded level should still be "Results", which probably means a transition delay. After another 0.2 seconds it should be Scenes.Level. The test should also assert that CharacterData.currLevel is still 6, so the replay keeps the same level. After that the test can continue with the next Results call.